The distribution files table code no longer matches the APIs it calls. Its column definitions pass an "editable" flag to DataColumn, and its batch add passes a "has errors" flag to the row's UpdateErrorStatus. Neither name fits the current signatures, so the code breaks. I want it working again with the same behaviour. Icon and Name stay editable. Output and Destination stay read-only. When rows are added as a batch, each row starts with no error status and messages flush once for the whole batch, not once per row.

Each static ColumnDescriptor here wraps a DataColumn. Icon and Name are built with isEditable: true, and Output and Destination with isEditable: false. The last two also set IsBatchEditable = false. The DataColumn constructor probably takes an isReadOnly flag now, so the named argument no longer binds. I keep the named-argument style and flip the values: Icon and Name get isReadOnly: false, and Output and Destination get isReadOnly: true. I do not switch to a positional bool. It would compile just as well, but it would hide the polarity, and a later reader could not tell that true now means locked. The edit is easy to invert by mistake, so I check each column against what it should allow. Output, typed as void, and Destination must never become editable.

In the batch add loop, each new row calls row.UpdateErrorStatus(hasErrors: false), and FlushMessages() runs after the loop. The comment says the intent: rows start without error status, and the flush happens once for the batch. That means the boolean is really about whether to flush, so flushMessages: false is the named argument that matches what the code means. The call site keeps the same value, and only the name needs to match the method. I should still check that UpdateErrorStatus with flushMessages false leaves the row's error state clear and does not mark it as errored.

Other callers of the DataColumn constructor and of UpdateErrorStatus elsewhere probably need the same review. A test should check the read-only state of each of the four columns. It should also check that adding several rows in one batch flushes messages once and leaves every new row without an error status.